Toggling the "can disable user configs" right for a group does nothing on its own: the change is not saved to the database unless the team-configs right is also changed afterwards. Each of the two rights should be saved as soon as it changes.

The property-changed handler switches on the property name. The CanDisableConfigs case writes CAN_DISABLE_TEAM_CONFIGS_ID and also writes CAN_DISABLE_USER_CONFIGS_ID. CanDisableUserConfigs has no case of its own, and the comment there admits it. So a change to CanDisableUserConfigs alone writes nothing. Its value is only saved when CanDisableConfigs changes later, and it is lost if that never happens.

The fix is a case of its own for nameof(CanDisableUserConfigs) that calls ModifyGroupRightRight with CAN_DISABLE_USER_CONFIGS_ID. I am keeping the extra user-flag write in the CanDisableConfigs case. The two flags may be meant to save together, and dropping that write could change current behavior. Writing the user flag twice is harmless, because it just writes the current value again. I am updating the comment to match.

A test should set only CanDisableUserConfigs and check that the user right is saved for _groupId. It should also check that changing CanDisableConfigs still saves both rights.